The config tool controllers fail to compile because `ConnectionsHelper` is ambiguous: more than one namespace imported at the top of the file supplies a type with that name. Some `using` directives in the file are also unused. The file should build cleanly with the intended helper, so the tool can be built and run again.

This controller imports DialRules, ManagedRooms and Workflows from the Appliance Core library, next to `DorviLia.Config.Library.Utils`. I think the compiler now sees two `ConnectionsHelper` types, probably one from an Appliance namespace and one from Utils, and stops with an ambiguous-reference error. The three Appliance model namespaces look unused in this file, so I'll drop them. I'll also add an alias that binds `ConnectionsHelper` to the Utils type. That way the name resolves the same way even if another import brings in the name again.

Another option is to fully qualify every call site, but the alias is one line and matches what the other controllers get. I still need to check that nothing in this file used types from the dropped namespaces. The other controllers also need their own fixes, such as the `Config` type clashing with the namespace and the `VideosystemMacros` casing. The real check is that the project builds and that calls through `ConnectionsHelper` still go to the Utils implementation.